The panel 0 read and write in the form only work on the form's own destination slots. The workspace, which now loads and saves its own slots and fonts, cannot import or export a panel 0 file into its own array without going through the form and disturbing what the form holds. I want the same panel 0 read and write, producing the same file and the same result, to be usable on any set of destination slots. Existing callers of ReadPanel0 and WritePanel0 on the form should keep working exactly as they do.

Today ReadPanel0 and WritePanel0 are instance methods that read from and write into the form's destinations field. The Intel HEX helpers they depend on, ParseHexStringToInt, CalcIntelHexLineCheckSum and PrepareHexLineFormat, are private instance methods, and the write even calls this.PrepareHexLineFormat. The panel format is therefore tied to one object's state, while the logic itself only needs a file name and an array of polDestination. The workspace now has its own Intel HEX image reader and writer and its own destination array, so it needs this format as well.

I don't want to copy the panel 0 code into the workspace, because two copies of the address arithmetic and checksum would drift apart. I also don't want the workspace to swap its array into the form's field for the length of a call. Instead I'll move each body into a static overload that takes the destination array as a parameter. The existing instance methods stay and simply forward the field, so current call sites and their behaviour stay the same. Because the static bodies call the helpers, those helpers become static too. ParseHexStringToInt and PrepareHexLineFormat become internal so other classes can reuse them, and the explicit this. has to go. Before marking CalcIntelHexLineCheckSum static I still need to confirm it uses no instance state. PrepareHexLineFormat already calls MainForm._CalcIntelHexLineCheckSum rather than anything on the instance.

The parameter is named destinations, the same as the field. Inside a static method that can only mean the argument, which is what I want. Callers have to pass an array the size the loops expect, and empty slots have to be handled the way the field's empty slots are now. Both still need a look. A test should write the same slots through the instance method and through the static one with an equal array, and check that the files match byte for byte. It should then read a file back through the static overload into a fresh array and compare the result with the original slots.